When this view re-saves the device information, it saves the control settings rather than the mechanical origin. The saved state should match what this step has just changed, before the Z range is re-centred to zero.

In this view, under the comment marking the device-information re-save, the code asks MainViewModel.Current.ActionListMaker.MakeSaveMemory for a save action and runs it with Exec(). It passes the machine type from EquipmentProvider.Config, ESaveMemoryMode.SaveControlSetting, and the IsTemperatureControlUnit flag from the option units. Right after that it calls ZRangeViewModel.SetCenterAbs_um(0). That re-centring suggests this path works on the origin, so the mode it asks for is probably the wrong one, and the mechanical origin never gets saved here.

I will only switch the mode to ESaveMemoryMode.MechanicalOrigin. The machine type, the temperature-control flag, the Exec() call and the later SetCenterAbs_um(0) all stay as they are. The DateTimeHelper using looks unused in this file, so I will drop it. I still need to check the other MakeSaveMemory callers to see whether any of them also uses SaveControlSetting where it means the origin. A test should check that this path builds the save with MechanicalOrigin and passes the other two arguments through unchanged.